Today the platform state always forces the cursor on or off and always changes the screen sleep timeout when switching between mouse and gamepad. The controller's own settings for hiding the mouse and disabling sleep should decide this. Games that manage the cursor or sleep themselves need this.

Right now, every time the platform state updates, it runs PollDisplay and PollInput and then writes Cursor.visible = isUsingMouse and Screen.sleepTimeout from isUsingGamepad. The controller already exposes controllersHideMouse and controllersDisableSleep, but those writes happen regardless of them. I'll keep the write-every-call behavior and put each assignment behind its own flag. When a flag is off, that value is left as it is instead of being reset. I prefer this to restoring a default when the flag is off, because the point is that the game owns these settings. Forcing SystemSetting or a visible cursor would override whatever the game set.

The existing test switches to a pad and checks that the cursor is hidden and the device won't sleep. I'll extend it: turn both flags off, move the mouse, run a frame, and check that isUsingMouse becomes true while Cursor.visible stays false and sleepTimeout stays NeverSleep. That confirms each flag really stops its own write.